On the XFe8, the probe cleaner, run as the engineering program runs it, asks the user for the cleaning plate. At that moment the tray should be out at the instrument's Load position so the plate can be put in. Instead the tray goes to the base controller's LoadPlate position, which is not where the XFe8's tray is out. The test for the probe cleaner should also confirm where the tray is when the plate prompt appears.

The XFe8 controller already remaps positions the base controller uses. Cartridge on X takes the Measure value, because the base sends the tray to Cartridge before probe moves and injection. The plate prompts work the same way: the base sends the tray to LoadPlate. On this instrument the tray is out for the user's plate at Load, so I set X's LoadPlate to the Load value beside the Cartridge override. I considered overriding the prompt logic itself, but remapping the position value follows the existing pattern and covers every base prompt that uses LoadPlate.

For the test, I subscribe to ClientAttentionRequestedEvent_BG filtered to LoadPlate and keep the instrument state line from the first prompt only. Later prompts must not overwrite it. I then assert that this state contains "X=12000 Z=0 ", the Load position. This runs alongside the existing assertions on Barcode (X=3000, Z=0) and the final Measure state. The handler runs on the publisher thread and calls Operator while the test thread may also be calling it. Interleaved writes and reads on the simulator's stdin and stdout would mismatch the replies, so Operator needs a lock around the write/read pair. The docstring for the test also needs to describe the load step.